DB requests in the manager go through a worker thread, a busy flag and a polling loop with a 10-second cap. That makes simple round trips slow and harder to reason about. A reply that is still pending when the cap runs out is reported to the caller as failure with no data. Each request should simply be sent on the next frame and its reply handed to the callback as a success flag plus the remaining fields. Callers, including the sign-up, login and find-ID/password flows, then get a predictable answer instead of a timeout-driven one.

Today RequestDB yields until the m_isRequest flag clears, then sets it and resets DBConnectManager.b_Loaded and response. It pre-loads "ipdb" because ConnectDB reads it on a worker thread, then starts a background thread with the query. It polls thread.Join(100) each frame until m_timeCheck (10 seconds) passes. If the thread is still alive, it treats the response as empty, so answer[0] is not "true" and the caller sees failure. The comment already notes that a local server answers within the same frame, so the thread, the timeout and the Unity-API juggling buy little and add a failure path.

I'll make RequestDB yield once, clear the response, and call ConnectDB synchronously with "(int)mFlag:data". It then splits the response on ':' and passes answer[0] == "true" plus the rest to the callback. Because ConnectDB now runs to completion on the main thread before the response is read, two requests started in the same frame can't interleave. That makes the m_isRequest gate and m_timeCheck unnecessary, so I drop both fields. The ipdb preload goes too, since it was only there for the worker thread.

Things to check: nothing else should depend on b_Loaded being reset here. The callback is now invoked directly rather than through ?.Invoke, so every caller of RequestDB must pass a non-null callback, and I need to confirm that. Tests should pin down three things: each request yields exactly one callback with the split fields, a reply arrives one frame after the request, and back-to-back requests each receive their own answer. The sign-up, login and find-ID/password scenarios should still pass.